Saving a reference set fails when a word has no related words. A zero count is written for it, but the code then tries to walk the missing list. Separately, when loading a reference set from a stream fails, the object is left half-filled. Saving should handle words without relations, and a failed load should leave an empty, usable set, the same as loading from an empty file.

In the save path, each WordWithRelations writes a zero count when RelatedWords is null. The foreach over RelatedWords then runs anyway and throws on the null list. The simplest fix is to guard only the loop. The count written stays as it is, so the file format is unchanged and readers still see a zero count followed by no hashes. Replacing null with an empty list earlier would also work, but that would change the objects themselves, and the loop is the only part that fails.

In the constructor, DeserializeReferenceSet returns a SerializationResult, and the constructor currently ignores it. A failure partway through can leave TotalWords and the dictionaries partly filled. When op.Exception is set, I reset TotalWords to 0 and rebuild wordsWithRelationsDict, shortPhrasesIdioms and wordAspectsToWordsDict with the same initial capacities as a fresh set. Tests should check that a word with null RelatedWords saves and reloads, and that a corrupt stream produces an empty set instead of an exception or leftover data.